Every caller that builds a BindingListCBusObject has to pass values for include255Name and listExcludePPValues, even when it wants neither. Most callers end up writing explicit nulls, which is noisy and easy to get wrong. Callers should be able to leave out these trailing options when they don't need a "255" entry or any excluded values. Existing calls that pass them explicitly must keep working unchanged.

BindingListCBusObject has three constructors: the single shared-object form, the parent/child form, and the parent/child-controller form. Each ends with include255Name and listExcludePPValues as required parameters. Callers that want neither must pass nulls by hand. The cleanest fix is to give these trailing parameters a null default. That keeps a single constructor per shape, unlike adding overloads that would multiply the signatures. It also leaves every existing call site source-compatible. In the single and parent/child constructors, both trailing parameters can default. In the controller constructor, include255Name is preceded by listPropertyName and the required ints. I give only listExcludePPValues a default there, so callers of that form still say explicitly whether a 255 entry is wanted.

I still need to confirm that the constructor bodies handle a null include255Name and a null listExcludePPValues. Explicit-null callers probably already exercise that path, but I'll check that nothing iterates the exclude list without a null guard. I also need to watch for overload ambiguity. A short single-form call could in principle bind to another constructor, but the parent/child forms need a PPAttribute in the third position where the single form takes a string, so that looks fine. Call sites elsewhere can then drop their trailing nulls. A test should construct each form with the defaults omitted and confirm the result matches the explicit-null construction, with no 255 entry and no exclusions.